Invisible text (text rendering mode 3) becomes visible after a `q`/`Q` save-and-restore pair. The mode is part of the graphics state, so it should survive the save/restore. Otherwise text a PDF means to hide, such as an OCR layer, ends up drawn in the vector output.

The method that copies the graphics state copies FontSize, CharacterSpacing and WordSpacing, but not TextRenderingMode. It is probably what `q` uses to push a saved state. After `Q` restores that copy, the mode falls back to its default, and any later text in the same stream is filled and drawn even though `3 Tr` was never undone. That is wrong: the rendering mode belongs to the graphics state and persists across BT/ET blocks. The fix is to copy TextRenderingMode along with the other text parameters. Patching `Q` or resetting the mode elsewhere would be the wrong place, since the copy is where state is lost. I should also check that no other text parameter is missing from the copy.

The existing test sets `3 Tr`, draws "Hidden" and resets with `0 Tr` in a single BT block, so it never crosses a save/restore. I will change it to end that block, run `q Q`, then open a new BT block that draws "Hidden" again at 150 90 without setting Tr or Tf, and only then reset with `0 Tr`. The expected output should still contain no visible "Hidden" glyphs. Because the second block sets no font, it also relies on the font surviving the save/restore.